Callers that build a play-animation script step must always pass an extra string, even when there is nothing extra to say. The file also imports an input namespace it does not use. Callers should be able to leave the extra argument out, and the unused import should go.

CreateAnddAddScriptPlayAnim takes the owner, actor, animation name and a required gExtra string, followed by several optional parameters such as mood, isSubAnim, gWait and followUp. Callers that have no extra data still have to pass an empty string. Because gExtra sits before mood, which already defaults to an empty string, giving gExtra the same empty-string default is the smallest fix. A new overload would also work, but it adds surface area for no gain. Existing calls keep compiling, and positional calls that go on to set mood or later flags still bind the same way. The RaltaVan.Input using looks unused here, so I drop it, as other files in this cleanup do. I still need to confirm that nothing in this file references a type from that namespace.

The step itself is unchanged, so the behaviour of existing calls stays the same. What needs checking is how the step treats an empty extra: when gExtra is omitted, the step must see the same value it saw when callers passed "". A test should create the step without gExtra and confirm that its extra field is empty and that animActor is set as given. A build check is also needed to confirm that no call site breaks now that a defaulted parameter comes before the other defaults, especially any call site that uses named arguments.